The native updater crashes when an animation targets a public field that is not a float, such as an int, instead of reporting it like other bad targets. It also waits one frame more than its skip count before running.

Right now FixedUpdate checks `skips >= 0`. A count of N therefore holds the updater back for N+1 frames, because a zero still takes the skip branch once and drops to -1. Checking `skips > 0` makes it wait exactly N frames. In the field loop, `GetField(n.FieldKey)` finds any public instance field by name. A non-float field then reaches SetValue with a float, which probably throws. The existing comment even admits this fails. The other bad-target cases, a missing algorithm index and a missing field, only write a message, so this case should do the same.

I could convert the value to the field's type instead. But an int like GeodesicPower driven by a curve is likely a mistake, not something to round silently. So I guard on `FieldType == typeof(float)` and put the type name in n.Field, which gives "Not a float field, Type = Int32" for an int. The test adds a geodesic at index 1 and targets its int field, then asserts that message. The missing-field message stays as it is.